Converting a height reading to total inches is hard to follow because the locals carry meaningless names: the feet and inches parts of the "feet.inches" string are called npart_part1 and npart_part2, and the height text in the reading-save path is called value5. Rename them so the code reads as what it computes. Behaviour must not change.

GetTotalInchesFromHeight takes a string in the form "feet.inches". It rounds the parsed value to two places and truncates it to get the whole feet. It then parses everything after the '.' as a separate number of inches. It returns feet times 12 plus inches as a float. Nothing in the names npart_part1 and npart_part2 says which part is which, and that matters because the inches part is not a fraction. "5.10" means five feet ten inches, not five and a tenth. Calling them feet and inches makes that meaning clear. In the save path, value5 holds the height text that is passed into GetTotalInchesFromHeight, so heightText fits it.

I am keeping this to a rename. The arithmetic, the rounding, and the order of the assignments to mr.Reading and the text all stay exactly as they are. The flow in the save path is still odd: the text is set inside the if/else on Model.CurrentMMapReading and then set again from txtHeight.Message right after it. That needs its own look and should not be mixed into a naming cleanup. A test should confirm that outputs are unchanged, for example "5.10" gives 70, "6" gives 72, and "5.1" gives 61.